Several test classes each carry their own private copy of the "tap the tile above its picture" and "tap the button below its label" lookups, and the copies have drifted apart. Tests should share one definition so they all find screen elements the same way.

Right now one test class has private Above and Below methods. Its Above and Below match a tappable number only at the start of a line. Another has only an Above. The services tests use a different pair, After and Above. Those match "[n]" anywhere on a line, search out from the first line holding the text, and After asserts that the text is present. I'm moving one public Above and one public Below into Harness, next to Number, using the line-anchored regex. Every test then calls Harness.Above or Harness.Below, Add now uses Below, and the private copies go away.

There are edge cases in how the shared versions behave. Above walks down the screen and returns at the first matching line that already has a tappable line before it, so a match at the very top is skipped instead of failing. Below starts counting after the first line that holds the text. With anchoring, a bracketed number inside a label's text no longer counts. The services tests need a rerun to confirm that ADD rows and the BOOKNOW tile still resolve to the same numbers.